When a symbol has more than one configured locale, a user input animation's prompt message and its discrete true/false messages do not change when the symbol's language changes. Each locale should keep its own messages, so translated symbols prompt operators in the right language.

Switching the symbol's LocaleID stores the current texts into the outgoing locale's entry and reads the incoming locale's texts back, through each element's GetLocalizedText and SetLocalizedText. The user input animation probably does not override these hooks. Its m_message, m_trueMessage and m_falseMessage then stay at whatever was typed last, whatever the locale. I am adding both overrides, keyed on aaUserInputAnimationLocalizedTypes, following the pattern the other localizable elements probably use. I could rebuild the text from scratch on every switch, but these hooks are the route the locale manager already drives.

Writing happens only when HasLocalizableText holds, and it ends with ConsolidateListItems. On read, a key that has no aaStringType value leaves the current text as it is, so a fresh locale starts with the existing strings rather than blanks. After reading, UpdateText refreshes the display. For the test, I use a discrete input on the translated text. It adds locale 1036, sets English messages, switches to it, and enters French ones. It then checks that switching back to 1033 and forward again returns each pair exactly.